The config-backup loop in the daemon's archive code uses the loop variable name `filePathCfg`, which reads awkwardly and does not match the naming used elsewhere. It should be renamed to something clearer so the backup code is easier to read and maintain. The archive output must stay exactly the same.

When the configs directory exists, the backup walks every file under `configsPath` with `SearchOption.AllDirectories`. For each file, it takes the path relative to `configsPath`, prefixes it with "configs", normalizes backslashes to forward slashes so restore can match on the "configs/" prefix, and copies the file into a new entry. The copy opens the file with `FileShare.ReadWrite` so files that another handle is writing to can still be read. The loop variable `filePathCfg` is the only awkward name here. It puts the qualifier at the end, unlike `configsPath`, and `configFilePath` states plainly what the variable holds. This is part of a wider naming cleanup that also touches other files.

The rename is purely local. The variable is used in three places: the foreach header, `Path.GetRelativePath`, and the `FileStream` constructor, so all three change together. `cfgEntry` and `cfgSourceStream` keep their prefixes for now to keep the change small. Entry paths, compression level and share mode do not change. An existing backup/restore round-trip test, if one exists, should still show the same "configs/..." entry names and contents.